When a user saves memorization progress in the dialog without a usable Juz value, the record quietly gets Juz 1. That hides a missing input and stores progress under the wrong Juz for both new and edited entries. A missing Juz should never turn into Juz 1 behind the user's back. While in this code, the emoji-marked step comments should also go.

The save handler checks that a surah is picked in CmbSurah, reads the status from CmbStatus' Tag (defaulting to "InProgress"), and then either reloads the existing row in a fresh QuranDbContext or builds a new one. In both branches JuzNumber is set with int.Parse(selectedJuz ?? "1"). That coalesce is the fault: a null selectedJuz becomes Juz 1 with no warning. I take out the fallback in both places and parse selectedJuz directly. I do not add another default, because any guessed Juz is wrong data. The checks earlier in the handler probably already reject a missing Juz with a message, the same way the surah check does. I still need to confirm that, so that the direct parse is the only path. If a null does get through, int.Parse throws inside the surrounding try, and the save fails in the catch instead of writing Juz 1. I also drop the "SURAH VALIDATION" and "DATABASE OPERATIONS" step comments; the code after them already reads clearly.

A test should cover both the edit and the add branch. With a Juz chosen, the saved JuzNumber matches it. With no Juz, nothing is saved with JuzNumber 1, and the user is told rather than given a silent default.